The helpers in LinqExtensions are hard to read. Locals carry meaningless names like num, num2, num3, hashSet and hashSet2, and lambdas spell out parameter types that the compiler already infers, such as (T i) or (int a). Anyone reviewing WeightedAverage or AllSetsIdentical has to work out what each variable holds before they can trust the math. I want these methods cleaned up so that names describe their roles and lambdas read naturally. Every method must keep exactly the same behavior, including the zero-weight fallback and the way sets are compared.

The methods in LinqExtensions work, but they read badly. AllSetsIdentical builds the first set into a temporary, hashSet2, then assigns it to hashSet and continues. Later iterations pass hashSet to IsIdenticalSet. WeightedSum and WeightedAverage accumulate into num and num2 with num3 as the per-item weight, so it is hard to see which is the numerator and which is the total weight. Lambdas across the class carry explicit types like (TItem item), (IGrouping<TItem, TItem> g), (int a), (T i) and (T _), which only add noise.

The fix is renaming and simplification, with no change in behavior. In AllSetsIdentical I'll call the variable firstSet and fill it directly, so the temporary goes away. That is the one place where the structure moves a little. In the old code, hashSet stays null until the loop over the first set finishes. In the new code, firstSet is non-null from the moment it is created. Nothing reads it between creation and the continue, so the result is the same. If the first set is empty, firstSet becomes an empty HashSet rather than null. That is also what the old code ended with once hashSet was assigned, so later sets are still compared against an empty set rather than being treated as another "first".

For the weighted helpers I'll use sum, weight, weightedSum and totalWeight. The guard `!(totalWeight > 0.0)` must stay exactly as written, not be flipped to `totalWeight <= 0.0`. The negated form also returns 0.0 when totalWeight is NaN, and the simpler-looking comparison would let NaN through to the division. In WeightedStdDev the lambda parameter becomes item, and avg is still captured from the enclosing scope. StdDev passes `_ => 1.0`, and type inference still resolves it to Func<T, double> through WeightedStdDev's signature. In GetSubsets the selector becomes `index => itemsArr[index]`. The iterator logic around it stays untouched.

I considered broader rewrites. WeightedSum could use items.Sum, and AllSetsIdentical could build its set with new HashSet<TItem>(set). Both would be fine, but they change more than readability requires. The first would also alter floating-point accumulation order only if implemented differently, which is a risk I don't need to take. Keeping the loops as they are limits this to a pure rename.

Nothing outside the file should need to change, because no signatures change. Tests should pin down the existing behavior. AllSetsIdentical should return true for sets that differ only in order or duplicates, and false when any set differs. GetSubsets should yield all combinations of the given size in order. WeightedAverage should return 0.0 when all weights are zero. StdDev should equal the unweighted population standard deviation. The most-frequent helper should return the element with the largest group and default for an empty input.